The dash commands in the input command list carry hardcoded script indices (10 for forward, 11 for back). If the script runner's numbering ever changes, the dashes quietly run the wrong script. The command entries should follow the script runner's dash indices automatically, so the two cannot drift apart.

Right now the command list builds DASH_FORWARD with scriptIndex 10 and DASH_BACK with scriptIndex 11. A comment explains that the forward value matches ScriptRunner.CSI_DASH_FORWARD. The back dash has no such note. These literals work only as long as nobody renumbers the script constants. The comment is the only thing tying the two places together, and the compiler does not check it.

The simplest fix is to point both entries straight at ScriptRunner.CSI_DASH_FORWARD and ScriptRunner.CSI_DASH_BACK. That removes the duplicated numbers and makes the comment about index 10 pointless, so I'll drop that sentence and keep the note about the neutral between taps. I still need to confirm that CSI_DASH_BACK exists and holds the value 11. I also need to check that both constants are accessible from this namespace and are compile-time ints compatible with the scriptIndex parameter. The mapping itself shouldn't change, so a test should check that each dash command's script index equals the corresponding ScriptRunner constant.